Code that reasons about the two decks, such as AI or UI, has no simple way to ask a deck for its name, for the cards the opponent knows of, or for how many unplayed copies of a given card remain. Each of those counts differs depending on whether it is taken from the owner's view or the opponent's view. Decks should answer these questions directly, and the opponent-side answers must not reveal cards the opponent cannot see.

Today the Deck class holds its cards list, and each Card exposes IsUsed, IsVisibleForOpponent and IsEqual. Any caller that wants an opponent-facing view has to filter the list itself, and those ad-hoc filters can drift apart. The deck's identity is just its GameObject name, which is the name of the team deck it was built from, so I will expose that as a read-only deckId rather than adding a separate field that could fall out of sync. I will add a property that returns the visible cards. I will also add two counters for remaining copies of a card, matched through IsEqual rather than by reference, because copies are distinct Card objects.

The owner count ignores visibility. The opponent count must also require IsVisibleForOpponent, so hidden copies are never counted. Used cards drop out of both counts, but the opponentCards list deliberately still includes used visible cards. A test should build a deck with mixed used and visible copies and check that all three results differ as expected.